After a boss is cleared, the map should move on to the next sub-area. Today it never does. The BOSS_CLEAR handler queues NEXT_AREA, but that queued event is wiped out in the same frame. This leaves players stuck on the cleared area. A regression test should cover this.

In the map controller's per-frame update, when doEventCode is set, it calls HandleEvent and then unconditionally resets doEventCode to NO_EVENT. The existing comment even admits the problem: when a handler calls SetEvent, as BOSS_CLEAR does to queue NEXT_AREA, the reset clobbers the new event at once. So NEXT_AREA never runs and current_area_valnorix never advances. I'll remember which event was being handled and clear doEventCode only if it still holds that same event after HandleEvent returns. A newly queued event then survives to the next frame. I prefer this to calling HandleEvent in a loop, which could chain handlers within a single frame. One edge case is a handler that re-queues its own event. That event would still be cleared, as it is today. I'll update the comment to match.

The title tests need a case that pins this down. It takes the day's free cheese for "Kyoto", sets current_area_valnorix to 0, and fires BOSS_CLEAR. Then it waits until the area index becomes 1. The existing BOSS_CLEAR test that expects AREA_CLEAR stays as it is.